The home-screen event banner tests only check that the container objects (objEventQuaviNix, objEventQuaviNixCTV) are inactive. A banner image could still show on screen, or show before it should, and these tests would miss it. They should assert what the player actually sees. That includes checking that a returning player never sees the CTV banner image.

Right now the home tests check `activeSelf` on objEventQuaviNix and objEventQuaviNixCTV. That flag only describes the object itself. It says nothing about whether the banner images imgEvenQuaviNix and imgEvenQuaviNixCTV are visible. The test scene setup doesn't place those images under their containers yet, so deactivating a container proves nothing about the image. I'll parent each image under its container in the scene builder. The visibility helper that checks `activeInHierarchy` currently sits on TableTest, so HomeTests can't use it. I'll move it up to GameTest, where every test can reach it.

With that in place, the assertions switch to "none of container or image is shown." In the CTV test I also want to assert the banner image is hidden for an ordinary `Home(id)` before the new-player flow starts. That covers the edge case of a banner leaking to returning players. I keep `activeSelf` where the test checks that the banner does appear, since the parent is active there.

The same hierarchy gap exists in the MauBinh and Cao player-info boxes and the exit box. I'll parent their buttons and tighten those tests alongside this change.